Tidy up the source spec serialization code in the ConversionAPI namespace with no change in behaviour. Several spots read awkwardly. A switch variable is named `start` even though it holds the source spec type. A throwaway local is used only to add a domain data object to a list. A cast on the parsed transform matrix is redundant. Together these make the JSON read/write paths harder to follow.

The factory that builds a SourceSpec casts the JSON type token to SourceSpecType. It stores the result in a variable called `start`, switches on it, and interpolates it into the "Unknown source spec type" exception message. The name suggests a position or an index rather than a type, so I'll rename it to `specType` in all three places. The message text stays the same apart from the variable it reads. The comment about undefined numbers falling through to the default case still holds.

The write path assigns `domainData.ToJSON()` to a local that is used only once before it goes into the list. I'll pass the call result straight to `list.Add`. The null check and the skip behaviour stay as they are. In the transform read, `mat3.Data` is cast to Matrix3d before being assigned to Transform. I expect that cast is redundant, but before dropping it I need to confirm that the type of `IOMath.Matrix3d.Data` is assignable to the Transform property. If the types aren't compatible, the build will fail. Existing round-trip serialization tests should be enough to confirm nothing changed. The key checks are that the transform parses identically and that an unknown type still throws.